When the debug server refuses a kill-session request, for example because the session was already killed from the server side, the command manager's killSession throws a ProtocolException but leaves its database connection open. The stored procedure's engine link lives as long as that connection, so the server-side activity lingers after the client has given up. The connection should be closed however the kill ends, whether it succeeds, the server returns an error code, or the call itself throws, so no orphaned connection or engine link stays behind.

Right now killSession sets the command's connection and transaction, runs ExecuteNonQuery, reads the RETURN parameter, parses it into a ResultCodes value and switches on it. For OK it traces and breaks. For DUPLICATE, NOMEMORY, NOTFOUND, INVALID, FAILED or TIMEOUT it logs an error and throws ProtocolException. close() is called only after the switch, so any throw skips it. That includes the explicit ProtocolException and also anything ExecuteNonQuery, the cast of the return value or Enum.Parse might raise.

The simplest fix is to wrap everything from the "executing" trace through the switch in try and call close() in a finally. I could instead call close() before each throw. But that only covers the one throw site, misses exceptions from the provider itself, and repeats the cleanup. A finally covers every exit path with one call and keeps the exception moving up to callers, who still get ProtocolException as before. The one thing I need to check is that close() does not throw when the connection is already half-broken, since an exception from finally would hide the original one. That is probably fine, but it is worth a look.

A test should set up a real session with initSession, then kill it from the server with dbgengine.routine_kill_session, so that the client's kill comes back refused. It should assert that killSession throws ProtocolException. Then it should wait until pg_stat_activity no longer shows the client's kill query, which shows the connection was really closed.